The MFireDLL library still carries interop leftovers. Math goes through `Module1` helpers (`pow`, `sqrt`, `fabs`, `log`) and not the standard `Math` class, and booleans on `Dispose`, `Validate`, `Save` and similar members carry `MarshalAs(UnmanagedType.U1)` attributes. I want this to read as plain managed C# without changing any computed results, so it is easier to maintain and less tied to that helper module.

This file recomputes airway resistance when the average temperature changes. It does that through `pow` under a `using static MFireDLL.Module1`, and it declares `Dispose(bool disposing)` with a `MarshalAs(UnmanagedType.U1)` parameter. That is the only reason the file imports `System.Runtime.InteropServices`. The formula squares Rankine temperatures (`+ 460`), and I want it to stay exactly as it is. So I call `Math.Pow` with the same arguments, drop the static import, and drop the marshalling attribute together with its `using`. The same sweep covers the other files: every `Module1.pow/sqrt/fabs/log` call becomes `Math.Pow/Sqrt/Abs/Log`, and the U1 attributes on `Validate`, `Save`, `LoadHeatReleaseRateData`, `SetContinuousMode` and the other `Dispose` go away.

I am assuming the `Module1` helpers are thin wrappers over the same operations. I should confirm this still holds for the negative and zero edge cases, such as log of values near 1 or a negative `ktProb`. Removing U1 changes the default marshalling of bool if unmanaged callers exist, so that still needs a look, and any stale doc comment about U1 should probably be removed too. A regression test should check that resistance, average temperature and fire ktest values come out unchanged for a reference configuration.